The exception-formatting and HRESULT-check helpers live in the Melvorix namespace on a class whose name is `MsW`, and that name says nothing about its purpose. Every catch block that builds an error message or log line has to go through this opaque name, which makes the error-handling paths hard to read and search. I want the class to have a descriptive name across the whole project, with every caller updated and no change to what gets logged or shown.

In this file the catch block of the line-parsing method calls `MsW.Es9(ex, false, true, true, 0)` twice. Once it appends the formatted exception to `Errors`, after `lineInfo`. Once it adds it to the message passed to `wITl.VITc` with the Fail mode and L1_Important level. The same class is used all over the codebase. `Es9` formats exceptions for `BFLog`, `ShowError`, `ExitApplicationSAFE` and the `TIS2.vISN` dialogs. `esD` and `RsC` are used around DirectShow calls that return an HRESULT. None of that is hinted at by the class name `MsW`.

I'm renaming the class itself to `ExceptionHelper` rather than adding a forwarding alias or a `using` alias per file. A forwarder would keep the old name alive, and per-file aliases would scatter the cleanup. Because this is a pure type rename, the method names `Es9`, `esD` and `RsC` and their arguments stay as they are. Every call site keeps its exact argument list: `(ex, false, true, true, 0)` here, and `(ex, true, true, true, 0)` in the dialog handlers. Output should be identical.

Files that qualify the name as `Melvorix.MsW` and files that use the bare `MsW` both need updating. This file uses the bare form, so it probably relies on a using directive or a shared namespace that still has to resolve `ExceptionHelper`. I still need to search the entire solution, including anything that refers to the type by string or reflection, which a rename would miss. The compiler is the main check here. A small test asserting that `ExceptionHelper.Es9` on a known exception gives the same text as before would confirm the behaviour is unchanged.